This form's code carries clutter that makes it harder to read and produces compiler noise. Pattern variables are declared in the "is this form already open" checks and never used. String.Format is called with arguments it never consumes. A TcpClient is copied into a throwaway local, and the registry-key parsing goes through two temporaries named test and testa. A one-element array is built just to call Path.Combine. I want these spots simplified so the intent is obvious and the warnings go away. The window, WMI and port-probe behaviour must stay exactly as it is.

The pieces I'm touching all do simple things in a roundabout way. The AppData path is built by wrapping Environment.GetFolderPath(ApplicationData) in a new String[] and passing that to Path.Combine. The comment above it already says that with one element this just returns the roaming AppData folder. The two port probes, on 135 and 445, assign the using-block's client to a local C and call ConnectAsync on C. The session lookup turns the registry key into test, splits it on '\' into testa, and then copies that into Globals.UserSessionId.

Three ManagementScope constructions wrap a concatenated path in string.Format. Two of them pass "." as the argument and one passes new object[0]. None of those strings contains a {0} placeholder, so the argument is never used and the format call only returns its input. Several "already open" guards use patterns like frm is Server aTextNote and never read aTextNote. The same holds for FormDG, FormFarm and FormProcessUsr, both where a click handler opens the form and where the background worker polls for the form's full-load flag.

None of this is a bug today. It is noise that hides what the code does, and the unused pattern variables produce warnings. The fix is to say each thing directly. Path.Combine gets the folder path as its single argument. I keep the call rather than dropping it, because the comment explains it and the params overload gets the same one-element array either way. The probes call client.ConnectAsync directly; the comment about the probe being the using block's client was only there to justify C, so it goes with it. The session parse names the key string keyName and assigns the split result straight to Globals.UserSessionId, with the comment about index 5 kept above it. The ManagementScope paths are passed as plain concatenations. The type checks become plain frm is Server, frm is FormDG and so on.

I considered turning the type checks into null checks or `as` casts. The `is` form already expresses "an open form of this type exists", and dropping only the designator keeps that meaning, so I keep it.

The one edge worth thinking about is string.Format. Today, if the server name taken from Globals.XaServer, or Globals.UserSid in the RSOP path, contained a brace, Format would try to parse it and could throw. Without Format the text goes through literally. A server name or a SID probably never contains braces, so this should not change behaviour in practice. If anything it removes a failure mode.

The split index is unchanged. keyName.Split('\\')[5] matches the old test.Split('\\')[5] exactly. The later Replace calls on Globals.UserSessionkeyAfter stay where they are. Nothing outside this file needs to change, since no names visible elsewhere are touched, only locals.

A test should pin down that behaviour is identical. For the session parse, a key name shaped like the one in the comment should still give "3" as the session id. For the scopes, the path passed to ManagementScope for a server string like "DOMAIN\host" should still be \\host\root\CIMV2, or the rsop\user\ path with the SID. The per-user path should still end in ctxblog\XenAppUsr\XenAppUsr7x.txt under roaming AppData. Beyond that, a clean build without the unused-variable warnings, and a manual check that each form still refuses to open twice, covers the rest.